Several presenters fetch models by key from the service in the same way. Each one calls "get" with the keys, turns every returned JSON object into a model, and then updates its view. That code is copied into the artist page, the user profile page, the source page and the track-sequence loader. The fetch should live in one shared place, so that each presenter only says what to do afterwards and whether the service answered.

Right now the artist presenter and the user presenter each call Session.WebService.Call ("get", SelbevioService.Args ("keys", …)) themselves. The call is wrapped in ForView<JsonArray>, and the callback walks result.Result through ModelFactory.FromJson when it is not null. Then the artist presenter sets the header title and the radio-enabled state, and the user presenter calls Show () and clears loading. The source presenter and the missing-tracks loader repeat the same block. The sequence loader is the only one that returns early when there is no result.

I'm adding a protected helper to the presenter base class. It makes the same call through ForView, so the callback still runs only while the view is there. It loads whatever JSON comes back and hands done a bool telling whether result.Result was non-null. A bool fits better than exposing the JsonArray, because no caller uses the raw array after loading. It also lets the sequence loader keep its bail-out while the artist and user presenters ignore the flag and update their views as before, even on failure.

A test should pin down three things. Models are created before done runs. done receives false when the service returns nothing. And done is not called once the view is gone.